Manager's bullet-count and hammer gun-load icon methods still go straight to the standalone bullet-count UI object. That leaves them out of step with the rest of the in-game icon handling. They should go through the shared icon list. Then showing bullet counts, hiding the gun-load icon and setting hammer load all follow one path.

Right now ShowIconBulletCount, HideIconGunLoad, SetHammerGunLoad_Init and SetHammerGunLoad in Manager each null-check sc_ui_BulletCount and then call it directly. ShowIconBulletCount calls BulletCount_Update with the transform, size, count and weapon button number. HideIconGunLoad deactivates that object's gameObject. The two hammer methods forward their argument. So Manager has to know the bullet-count widget's internals, including that hiding it means SetActive(false). Icon display should probably belong to sc_IconList. I'll point these four wrappers at sc_IconList: guard on it being non-null and call ShowIconBulletCount, HideIconGunLoad, SetHammerGunLoad_Init and SetHammerGunLoad on it, passing the same arguments.

The simpler option is to leave the wrappers as they are and just swap the reference. I'm not doing that, because Manager would still own the detail of how the gun-load icon gets hidden. That detail should sit with whichever component holds the widget. I still need to check that sc_IconList exposes these four methods with matching signatures and actually forwards to the bullet-count UI. I also need to check whether sc_ui_BulletCount is still used in Manager's other code or can go. The null guard stays, so a scene without an icon list stays a no-op. A test should confirm each call still reaches the bullet-count UI with unchanged arguments, and that hiding still turns off the gun-load display.